When the program runs on a system without drive letters, a full path typed for a response spectrum (for example "/data/db/resp") gets the working directory put in front of it. The file is then not found. A rooted name should be used as given, just as "D:\ref\resp" already is.

Two places build the file name from NomReponse: one for the ".dat" text file and one that adds Global.FITS. Right now each place checks only whether the second character is ':'. If it is, the name is used as is. Otherwise the working directory is put in front. That test only catches Windows drive paths. A rooted name like "/data/db/resp" is seen as relative and gets the folder prefix, so the result is a wrong path. The tests suggest the program runs under Mono/Linux too, where this happens.

I want to keep the drive-letter test and OR it with System.IO.Path.IsPathRooted. That way drive-letter names are handled as before on Windows, and the behaviour follows the platform without my own slash checks. The length guards stay as they are (greater than 2 for ".dat", greater than 1 for FITS), so a very short rooted name still goes down the old branch. A test should load a response from an absolute path outside the working folder, once as .dat and once as FITS. Other places that join the working folder with a backslash probably need the same look.